The BLE setup paths in this view model (configure adapter, reconfigure, and the one guarded by an early return) fetch the dialog service through Splat's registration-side locator rather than the resolver used elsewhere for lookups. They should resolve IDialogService the same way every other consumer does, so dialogs behave consistently once startup has registered the service.

Today ConfigureBle, ConfigBleAdapter and, after its early-return check, a third BLE setup method each ask Locator.CurrentMutable for IDialogService, then close _rn4020Adapter and scan the serial port names. CurrentMutable is Splat's registration interface. Using it for lookups couples these call sites to the mutable container rather than the read-only resolver. The startup setup registers the dialog service with Locator.CurrentMutable.RegisterConstant during InitializeFirstChance, and lookups should go through Locator.Current. The connect path in another view model and the DialogServide property of the WPF user dialogs are moving to Locator.Current too, so this file has to follow or it is the odd one out.

I am only changing the lookup source. The variable name dialogServide stays as it is, and the adapter close and port scan are untouched. One edge case still needs a look: if any of these methods runs before Setup has registered the service, the resolver probably returns null. A test should pin down that, after Setup runs, all three methods get the same registered DialogService instance through Locator.Current.